On Linux under Mono, Help > Contents and opening a to-do item's saved email both fail. The paths are built with Windows backslashes, and the documents are handed straight to the process launcher, which cannot open a file with its associated program there. Both should open in the user's default viewer on Linux, as they already do on Windows.

Right now menuItem7_Click builds appLoc + @"help\help.html" and starts a ProcessStartInfo on it. The email handler builds remoteCMTD.Folder + "\\email" + fileName + ".msg" and calls Process.Start on that. Both problems show up on Unix. The backslash is an ordinary filename character there, so neither path points at the real file. Also, Mono does not do the Windows trick of finding a program for a document. The fix for the paths is to use Path.DirectorySeparatorChar. For launching, I'm adding one shared helper that both callers use. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the path in quotes and UseShellExecute set to false. Putting this in one helper keeps the platform check out of both handlers.

The quoting matters because folder names can contain spaces. A path that itself contains a double quote would still break, and I'm accepting that. The process result is no longer assigned in the email handler. The existing test that the help file is where the program looks still hardcodes the backslash, so it needs the same separator fix or it fails on Linux. Any other spots that hardcode backslashes probably need a check too.